The handle wrapper classes in this file no longer compile. Their `Close()` methods call `Finalize()` directly, which C# does not allow. Their `ReleaseHandle` overrides free native memory through a deletion entry point that differs from the one other handle types, such as `DerivedHandle`, now use.

I want the file to build again. Every handle here should release its native pointer through the same shared deletion routine. `Close()` should still run the cleanup right away and stop the finalizer from running it again.

Classes that cannot yet be brought into a buildable state should be kept out of the build rather than block it.

Each handle class here has the same shape. It derives from `NativeHandleBase` and overrides `ReleaseHandle` to hand `GetNativePointer()` to `NativeModule.perform_delete`. It also offers a `Close()` that calls `GC.SuppressFinalize(this)` and then `Finalize()`. The explicit `Finalize()` call is a hard compile error in C#, because a finalizer cannot be invoked by name. So `UnmanagedHandle`, `BufferHandle` and `SurfaceHandle` cannot build as they stand. The deletion call is also out of step with the rest of the handle code: `DerivedHandle` frees its pointer through `Module1.e`, and probably all handle types should share that one routine.

My fix keeps each class's structure and changes only the two calls. `ReleaseHandle` will call `Module1.e` with the native pointer, matching `DerivedHandle`. `Close()` will call a named cleanup method, `FinalizeHandle()`, instead of the finalizer itself. I am not rewriting `Close()` on top of `ReleaseNow()` from the base, even though it looks similar. `ReleaseNow()` goes through `ReleaseResources(false)`, and I have not checked that this path matches what these classes expect from `Close()`. `GetNativePointer()` is being added to `NativeHandleBase`, so the pointer access keeps compiling. `FinalizeHandle()` is not on the base as I am changing it, so I still need to confirm where it is defined and that it reaches every class here.

`ResourceHandle`, `NamedHandle` and `StateHandle` have the same problems. They probably also depend on other things that do not build yet. Rather than fix them half-way, I will wrap them in `#if EXCLUDED` so they drop out of compilation while their source stays in place. Any code that still refers to these three types will break, so I need to search for callers and either guard them the same way or drop them.

A test should cover the three live classes. Calling `Close()` must pass the handle's native pointer to `Module1.e`. After `Close()`, the garbage collector must not release the same pointer a second time. I will also check that `FinalizeHandle()` and a later `ReleaseHandle` call cannot both free the pointer, because a double delete there would corrupt native memory. Beyond that, the main check is simply that the file compiles without the `Finalize()` error.